ControlLocality in BiThemeTool reads cluttered. Before each bounds check it copies the control's location into a throwaway Point variable (newPoint, newPoint2, newPoint3). The method should read more directly, and its behaviour must stay exactly the same.

ControlLocality clamps _refCtrl inside its parent. When the left edge is negative, it hides the control and sets Left to 0. It does the same for a negative Top. When the right edge goes past Parent.Width, it hides the control and pulls it back in. Before each check it copies _refCtrl.Location into a new local Point. The copies are refreshed on purpose, since an earlier branch may have changed Left or Top. But three near-identical names only add noise.

Reading _refCtrl.Location directly in each condition keeps the same order of evaluation. Every check still sees the position left by the branches before it, so the refreshed snapshot is kept. A single local copy at the top would be shorter. It would go stale after Left = 0 and could change the right-edge decision, which is why I am not using it. Point is a value type, so the copies had no side effects, and dropping them changes nothing else. A test should set negative X, negative Y and overflowing right-edge positions and confirm the same final Left, Top and Visible as before.